The order model in the cancel plugin counts orders and items in a roundabout way. It filters a sequence, copies the result into a list, and then reads that list's length, only to get a number. The same thing happens when counting orders by status for the summary, and again when filtering delivery orders down to those whose items are all in the Added state. Please tidy this so the counting reads plainly and builds no throwaway lists. The counts, the summary status, and which orders end up in the list must stay exactly as they are.

Right now the summary update sets NewOrdersCount, OverdueOrdersCount and PendingOrdersCount with Where(...).ToList().Count. Each one builds a list just to measure it, and that happens inside the dispatcher callback on the UI thread. The order-list refresh does the same: for every delivery order it filters order.Items to those whose status is not OrderItemStatus.Added, materialises them, and checks for zero. The lambda parameter there is called orders even though it stands for a single order, which makes the code harder to read. ChangeOrders also copies entityChangedEventArgs.Entity into a baseOrder local that is used only once, for the IDeliveryOrder type test.

The fix is the predicate overload of Count. It gives the same number and never allocates an intermediate list. For the item check I could use !Any(item => item.Status != Added), or All(item => item.Status == Added). Either would stop at the first mismatch. I'll keep the existing "count == 0" shape with Count(predicate) anyway, so the meaning plainly matches the current code. I'm only renaming the parameter to order. In ChangeOrders I'll pattern-match on entityChangedEventArgs.Entity directly. The early return for orders that are not delivery orders stays as it is.

Edge cases: if orders is a lazily evaluated sequence, it is still enumerated once per count, same as before. An order with no items still passes the item filter, since its count of non-Added items is zero. A test should pin down the three status counts for a mixed set of orders, including an empty set. It should also check that the refreshed list keeps only orders with an allowed status whose items are all Added, sorted by CreateTimeOrder.